The corridor helper class opens with a long block of namespace aliases (Adc, Ado, Ag2, AED, Ads, Aco and more). Several of them point at the same namespace, and a number are not used at all. Type names throughout read as Adc.Corridor, Ag2.Point3d or Aco.Core.Application, which makes the code hard to scan and easy to get wrong when new code is added. I want the file to use ordinary using directives and plain type names. The Lisp functions smGetCorridorBaselineList, smGetCorridorBaselineData and smSOEatSta must behave exactly as they do now.

Right now the file reaches almost every AutoCAD and Civil 3D type through a two- to four-letter alias. Civil database types go through Adc, and C2D is a second alias for the same namespace. Geometry types mostly go through Ag2, and Adg duplicates it. The editor is AED.Editor, the database is Ads, an ObjectId is Ado, and the active document is found through Aco.Core.Application.DocumentManager. Some aliases look unused in the code I plan to touch, such as Acaa, Adex, Adh, Adp, Adr, Adrbt, Ata and Ad2. Meanwhile TypedValue, Handle, ObjectId and OpenMode are still written out in full as Autodesk.AutoCAD.DatabaseServices.X in many places. So the file mixes three naming styles for the same things, and nothing is gained from it.

The fix is purely syntactic. I will drop the alias block and add plain using directives for Autodesk.AutoCAD.ApplicationServices.Core, Autodesk.AutoCAD.EditorInput, Autodesk.AutoCAD.Geometry and Autodesk.Civil.DatabaseServices, next to the existing Autodesk.AutoCAD.DatabaseServices and Autodesk.AutoCAD.Runtime. After that, every aliased reference becomes its bare name. That covers Corridor, Baseline, BaselineCollection, Alignment, Profile, CalculatedPoint, CalculatedLinkCollection, FeatureLineCollectionMap, BaselineRegion and AppliedAssembly, along with Point3d, Editor, Database, ObjectId and Application. I also considered keeping one or two short aliases, such as a single Civil alias, to guard against name clashes. But the duplicates show that the aliases were never applied consistently, and plain names match how the rest of the API is normally written.

The main risk is ambiguity. Autodesk.AutoCAD.DatabaseServices and Autodesk.Civil.DatabaseServices are both imported, so any simple name that exists in both would fail to compile. Entity is the obvious example, and I need a compiler check to confirm that Profile and the other Civil names I use are not among them. Application has to resolve to the Core class. That works as long as nothing else brings Autodesk.AutoCAD.ApplicationServices or System.Windows.Forms into scope, so the first lines of the file still need a look. If a clash does appear, I will fully qualify that one type at its use site instead of adding a new alias.

For now I will leave the existing fully qualified Autodesk.AutoCAD.DatabaseServices.TypedValue, Handle, ObjectId and OpenMode references as they are. They compile fine under the new usings, and shortening them is a separate, noisier edit. I also have to search the parts of the file I am not rewriting, including PointWCode, ckOffSta and the argument-checking code, for any leftover use of a removed alias such as Ata or Adrbt. Any match must be converted, or the build breaks. Other files in the project probably carry the same alias block, and they should get the same cleanup so the style stays consistent.

Nothing about behaviour should move. Point3d equality, which drives the SOELst.Contains checks, is the same type under either name. The F5 rounding, the 0.00001 station tolerance in FlSOE, the OpenMode choices, and the AlignmentBaseline branch in OffAlgn all stay as they are. Method signatures of OffAlgn, LnkSOE and FlSOE change only in how they spell their parameter types.

For verification, the first gate is a clean build against the Civil 3D references with no ambiguity errors. After that, I will run the three Lisp functions on a drawing with a corridor that has several baselines, including an unnamed one and an offset baseline. The results should match the current build: the baseline name list, the alignment and profile handles and names, the sorted stations, the feature line code lists, and the station-offset-elevation points with codes from smSOEatSta at a station inside a region.